The invoice viewer labels the tax line "plus 19% Umsatzsteuer:" on every invoice, both in the on-screen totals and in the exported PDF. That is wrong for invoices taxed at 7%, at several rates, or at no stated rate, and the reader sees a figure that does not match the amount beside it. The label should show the rate or rates the invoice itself declares. If the document states no rate, it should show a neutral label.

Right now both places that build the totals hard-code the string "plus 19% Umsatzsteuer:". One is the WPF totals panel, which builds rows through CreateTotalRow. The other is the PDF renderer, which draws the label with gfx.DrawString next to _invoice.TotalVat. The amount comes from the parsed document, but the label never does. The parsers read the tax total for TotalVat and ignore the percentages. So the model gains a list of VatRates, filled from the UBL TaxSubtotal/TaxCategory/Percent and the CII ApplicableTradeTax/RateApplicablePercent, with each rate kept once and in document order. It also gains a VatLabel property that formats them.

I put the formatting in the model rather than in each view. That way the panel and the PDF cannot drift apart, and a parser test can check the exact text. In both views I replace the literal with invoice.VatLabel and _invoice.VatLabel, update the comment above it, and change nothing else. The edge cases all live in VatLabel. With no rates it reads "plus Umsatzsteuer:". With several rates they are joined by " / ". Rates print with up to two decimals, so 7 shows as "7%". The tests should check that the existing 19% sample still reads "plus 19% Umsatzsteuer:". They should also check that a UBL invoice with 7% and 19% subtotals yields "plus 7% / 19% Umsatzsteuer:".